The multiple-choice parameter editor checks numeric values under the wrong setting. When the numeric values treatment option is Trim, entered values are still validated as numbers, while with AlwaysAsNumbers they are not. Validation should treat values as numbers only when the option is AlwaysAsNumbers. The editor should also follow the same editor lifecycle as the other parameter editors, so that trimming on leave, validation on navigate-away and receiving the options context all behave the same way across editors.

Right now MultipleChoiceParameterEditor derives from ParameterEditorBase and uses TrimValues, ValidateValues and AttachHost(ParameterEditorHost). ValidateValues passes a flag to ValueListControl.Validate that is true when the host's NumericValuesTreatmentOption is Trim. That flag turns on the numeric check, so the wrong option enables it. The fixed-list values editor, which already uses CanNavigateAway, makes the same kind of mistake: it compares against Standard. Both should compare against AlwaysAsNumbers.

Instead of fixing only the comparison, I am moving the editor onto ParameterEditor2. TrimValues becomes OnDeactivated, ValidateValues becomes CanNavigateAway, and AttachHost becomes OnContextChanged, which receives a ParameterEditor3. This keeps it in line with the editor that already uses these hooks, and it avoids keeping two lifecycles alive. The options control is still taken with an "as" cast. If the context is not a MultipleChoiceParameterOptionsControl, myOptionsControl becomes null, and Value or CanNavigateAway would throw, so the context must still arrive before either is called. I will update the field comment to match. Callers of the old method names, and the editor factory, probably need a look too. Tests should check three things. With AlwaysAsNumbers, a non-numeric entry fails validation. With Trim or Standard, it is not checked as a number. OnDeactivated still trims all values.